In the SIP OPTIONS ping loop, the Request-URI is built twice from the same format: once as the digest uri for the 401/407 challenge response, and once for the OPTIONS request line. Digest authentication only works if those two strings match exactly, so keeping them as separate copies invites silent drift and auth failures. Each request should produce its URI once and use it in both places.

Right now each pass of the retry loop makes a fresh rInstance. Inside the branch that runs when lastCommand is set, it formats URL as sip:Username@Host:Port;rinstance=... and passes it to getAuthString for status 401 and 407. A few lines further on, the OPTIONS line of lastCommand is built by repeating the same format string with the same arguments. Today the two outputs match, but only because the format strings are identical. If someone changes one, for example to tweak the rinstance parameter or add a transport, the digest would be computed over a URI the server never receives, and authentication would fail with no clear reason. The comment stating that the digest uri is the Request-URI of the request about to be sent describes exactly this coupling, yet nothing in the code enforces it.

I'll build a single requestUri right after rInstance is generated, outside the lastCommand branch so it exists on the first pass as well. getAuthString will take requestUri, and the request line will be "OPTIONS " + requestUri + " SIP/2.0". The To header also embeds rinstance, but it uses a different form with no port, so I'll leave it alone. The method is still taken from the previous lastCommand before it is overwritten. A test should check that, after a 401, the uri in the digest equals the request line's URI byte for byte.